The patient-matching screen that links a social security card to a patient row checks the selected patient's birth date in six separate places. Each place has its own copy of the same read-and-parse logic and the same "birth date cannot be empty" warning. This makes the code long, and it means any change to the date format or the prompt wording has to be made six times, with the risk of the copies drifting apart. I want one shared check that every path uses. The user-visible behaviour, the warning text and the date format must stay exactly as they are now.

Every handler that compares the selected grid row against the social security cardholder does the same thing first. It takes `dgvPatient.SelectedRows[0].Cells["birth_dat"].Value.ToString()` and runs it through `DateTime.TryParse`. If that fails, it shows the message "病人出生日期不能为空，请到病人资料登记界面补充完整病人资料" with an Asterisk icon and returns. Otherwise it formats the date as "yyyy-MM-dd" into `strBirthday`. That string is then compared against `m_objSSCarderVO.strSSCarderBirthday`, together with the name. The block appears six times with the same parse and prompt each time. Nothing is broken. The cost is that the format string and the prompt live in six places, which is exactly where they drift.

I'll pull the parse, the prompt and the formatting into one private method. It returns a bool and hands back the formatted birthday through an out parameter. On failure it sets the out value to null, shows the same message and returns false. On success it hands back the "yyyy-MM-dd" string and returns true. Each caller keeps its existing `if (...) { ...; return; }` shape, so control flow inside the handlers doesn't move.

The cursor reset stays with the callers and does not go into the helper. Five of the six sites set `this.Cursor = Cursors.Default` before returning. The site near the grid click path that checks Register/Link state does not. Moving the reset into the helper would quietly add a cursor change on that path. Keeping it with the callers preserves each path exactly. The helper only does what all six copies share.

The declarations need care. In two of the sites, one inside a nested block that re-reads the row after a lookup, `strBirthday` is already declared earlier in the method and is only reassigned. There I pass the existing variable as the out argument and add no new declaration. The other four declare `string strBirthday` just before the call. The local `dtBirth` disappears from all six sites, because it now lives only inside the helper. I should check that nothing later in those methods still refers to `dtBirth`. Judging by the surrounding lines, it was only used to build the string.

On edge cases, the helper reads `SelectedRows[0]` itself, just as each copy did. Every caller already indexes `SelectedRows[0]` for other cells before reaching the birthday check, so the assumption that a row is selected is unchanged. A DBNull birth value turns into an empty string and fails the parse, which gives the same prompt as before. A null `Value` would throw in both the old and new code. This refactor doesn't try to change that. The null out value on failure is never read, because every caller returns.

A test should confirm the behaviour is the same on each path. A row with a valid birth date that matches the card's name and birthday should still be linked or returned as before. A row with an empty or unparseable birth date should show the same prompt once and leave the handler. The cursor should be reset on the five paths that reset it and left alone on the one that doesn't. The comparison should still see the birthday in "yyyy-MM-dd" form.